The main menu's chart button opens a window that counts, month by month, the 'Correos' entries in consultas whose fecha ends in year-month. Nothing checks that it shows the right figures, so a change to the query or date handling could break it unnoticed. I want an automated check that the chart lists twelve months with the current month last and the previous month before it, and that each month's figures land in the right series.

The chart window, FrmGrafico, opens from btnGrafico_Click on the menu. Its "grafico" control probably hosts a DataGridView with one row per month: the abbreviated month name followed by two series values. As I understand it, a month with exactly one matching consulta counts toward the first series (Pendiente), and a month with any other number counts toward the second (Defecto). That rule is easy to invert or break, and the fecha format is awkward to match: text such as '1/2024-5', where the month is not zero-padded. So the test should seed data the way real rows look rather than through a neater format.

I seed a fresh database from BaseDatosPrueba with one 'Correos' row for the current month and two for the previous month. Both dates come from Date.Now, so the test does not go stale, and AddMonths(-1) handles January correctly by rolling back the year. I click through Dialogos.Pulsar and find the single open FrmGrafico. Then I check that the grid has 12 rows. Row 11 should read the current month name, "1", "0". Row 10 should read the previous month name, "0", "1". I compare against MonthName(..., True) so the month names follow the same culture as the form. The window is shown non-modally, so a Finally block must close every open form; otherwise it would leak into other tests. No production code needs to change for this check.